Switching the state machine to the Gallanix sensor fails when no sensor exists yet. The code configures a sensor nobody created. Switching should connect the sensor on the freed port and show it in the shell, and switching back to Talraro must still work.

Today ActivateGallanixSensor closes _inactiveGallanixSensor and then sets it to null before raising RTS. Under the `_sensor == null` guard it then calls ConfigureDaq and SetupRawDataMeasurement on _sensor. That branch can only run when _sensor is null, so it dereferences null every time. The guard was meant to stop a second trigger subscription, but nothing ever assigns the sensor. The fix is to have _shellViewModel.CreateSensor connect a DuotecSensor on the port just closed, and to take the port name from _inactiveGallanixSensor.PortName. That means I must stop nulling the port field. ActivateTalraroSensor opens that same port object again later, so keeping the reference is needed anyway. I prefer letting the shell create the sensor over building one here, because the shell also shows its tile and probably registers it as a signal source.

The other activate path has the same null-then-use pattern and needs the same change. The view model with the 250 ms refresh should take its Sensor from ISignalManager's DuotecSensor sources, not rely on someone assigning it before Activate. That lookup uses First(), so it still throws if the shell has not connected a sensor yet, which needs a look. If _inactiveGallanixSensor is ever null at this point, reading PortName would fail, so I should check whether that can happen. A test should check that a first activation creates, configures and prepares exactly one sensor on that port name, and that a repeat activation creates no second one.